Two sound problems. The positional Play overload and PlayCue ignore the mute flag and the sound-effects setting, so effects play when the player has turned them off. The Play overload can also touch a disposed sound bank after shutdown. Second, the audio Update loop forces menu music back on while the other-games menu is open, which overrides whatever that screen wants to play. Effects should respect the settings, and that menu should be left alone.

The other Play overload already returns null when muted, when Game1.sfxEnabled is false, or after Shutdown. The positional Play(Sounds, Vector2) skips these checks. It builds a listener and emitter and plays the cue whatever the state. PlayCue calls soundbank.PlayCue directly with no guard at all. I'll add the same early exit to the positional overload, testing muted, !Game1.sfxEnabled and soundbank.IsDisposed, and return null so callers see the same contract as the other overload. Callers that use the returned Cue probably already handle null from the other overload, but that needs a check. PlayCue returns nothing, so it just returns early when muted or when effects are disabled. I'm not adding a disposed check there for now.

In Update, any scene that isn't a Mockup causes PlayMusic(Music.Menu) whenever currentMusic isn't Menu. That fights with Menus.Menu_OtherGames, which should keep its own audio. I'll exclude that scene in the same condition instead of adding a flag, because the check is already type-based and this is the only exception needed. Tests should pin that both methods are silent, and the positional one returns null, when muted or when effects are disabled, and that the positional one does the same after Shutdown.